The designer-style initialization code in the tran_ctrls user controls, starting with the RSG status-flags control, is cluttered with leftovers. The disposal path copies `components` into a throwaway local before null-checking it. The setup method writes every indicator's back colour and the `AutoScaleDimensions` through chained assignments into locals (`backColor`, `autoScaleDimensions`) that are never read. The code is hard to scan and may trigger unused-variable warnings. I want these written as plain, direct statements, with exactly the same runtime behaviour: same colours, same scaling, same disposal.

Right now `dispose_components` assigns `components` to a local `IContainer iContainer`, null-checks that local, disposes it, and then calls `GC.KeepAlive(this)`. In the initialization method, each picture-box status indicator (`_syncword_pb`, `_sgpwr_pb`, `_tmpdat_pb`, `_sgdat_pb`, `_checksum_pb`, `_sgalc_pb`, `_sgdac_pb`) gets its colour through the form `backColor = (_x_pb.BackColor = Color.Red)`. A `Color backColor` local is declared on the first one and reassigned for each later box. Near the end, `AutoScaleDimensions` is set inside a cast-and-assign into a `SizeF autoScaleDimensions` local. As far as I can tell, neither local is read anywhere after it is assigned.

The need is readability, not a fault. The assignment expressions already perform the property sets, and the outer variable just captures a value nobody uses. That makes each line look like it is doing two things when it does one. The copied local in the dispose method adds a variable without any benefit I can identify here. It is a field on the control and is not touched concurrently in this path as far as I can tell, though I'll confirm nothing else disposes or reassigns it before relying on that.

The simplest fix is to collapse each line to its direct form. The null check and `Dispose` act on `components` itself. Each `_x_pb.BackColor = Color.Red;` stands alone, and `AutoScaleDimensions = new SizeF(6f, 13f);` stands alone. I could instead keep `backColor` once and reuse it as the source value for each box. The value is the same for all of them, but that would turn a dead variable into a misleading one, and designer code reads best as independent property sets. I'll leave the similar `location` and `size` locals alone. They are actually read back into `Location` and `Size`, so they are not dead. The pattern of assigning a field to a local, such as `GroupBox status_gb = _status_gb;` before `Controls.Add`, is also left as is for this pass.

Edge cases are minor. Removing the first `Color backColor =` declaration means no later line may still reference `backColor`, so every reassignment has to go in the same edit, or the file won't compile. The same applies to `autoScaleDimensions`. `GC.KeepAlive(this)` stays where it is, after the disposal. The order of property sets stays the same, so layout between `SuspendLayout` and the matching resume is not affected.

The sibling control in the same namespace, the one with `_mainloop_tb`, `_adcfilt_tb`, `_adcraw_tb` and the other text boxes, has the identical dispose pattern, the same dead `backColor` chain using `SystemColors.Window`, and the same `autoScaleDimensions` cast. It should get the same treatment at the same time so the two controls stay consistent. Other controls in the namespace probably share the pattern and are worth a quick search.

For verification there is little logic to test. A simple check would construct the control and assert that each status picture box starts with `BackColor == Color.Red`, that `AutoScaleDimensions` equals 6 by 13 with `AutoScaleMode.Font`, and that disposing the control does not throw, including when `components` is null. That pins down that the cleanup preserved both the visible state and the disposal behaviour.